When Director restarts itself after an ops version change, the release channel a user picked does not reliably survive: the end-to-end test that starts Director the way users do (mono DirectorLauncher.exe, https on port 8888) never checks it, so a restart could quietly fall back to another channel. The channel chosen through the director/channel endpoint should still be reported after every restart. Separately, the user header is now expected to be the user name RSA-encrypted with OAEP padding rather than PKCS#1 v1.5, so authenticated callers, including the tests, must send it that way.

Today the launcher test starts Director, waits for /ping, then walks the versions null, "V2" and "V1". For each real version it posts ops/version as an authenticated user, expects requiresRestart, waits for the restart message in the log, waits for /ping again and checks the message appears exactly once. After each version it reads the version back, and finally it shuts down. Nothing touches the release channel, so a restart that loses the saved channel would pass. Where the channel is stored and how it is reloaded at startup still needs a look; probably the restart path or startup does not reread it.

To make persistence observable, the test reads the current channel from the root endpoint and posts the other one ("dev" if it is "beta", otherwise "beta") to director/channel, asserting isSuccessful. Flipping rather than always setting "beta" matters, because setting the value that is already the default would prove nothing. After each restart, once /ping answers again, the root endpoint must report that switched channel. Before /shutdown the test posts the original channel back so the saved setting is not left changed for later runs; I do not assert on that call, since it is cleanup and a failure there should not hide the real assertions.

The other part is the user header. The identity code now decrypts the header with OAEP instead of PKCS#1 v1.5 padding, so any test that still encrypts with the old padding will fail to decrypt. The request is then treated as anonymous, and the authenticated ops/version calls would probably be rejected. The Call helper here and the UserHeader built by the host helper in the other test both switch their RSA Encrypt call to OAEP so they match the server's Decrypt.

The test should pin down three things. The channel switch succeeds. The switched channel is still reported after every restart, not just the first. The authenticated version calls keep working with OAEP headers. The existing checks (a single restart message per change, Director answering again, the version read back each time, and a clean shutdown) stay as they are.